The code that writes a work step back out as source text reads its record fields through short names that carry no meaning, such as `cjv`, `cjw`, `cki` and `ckg`. Anyone reading or changing this printer has to check the type definition to learn which field is the dimensions, the initial-finished flag, the call specs or the candidate pool. The printer should read these fields under descriptive names that match the data model's meaning, and it must print exactly the same text as it does today.

The printer builds one work step's text in a fixed order. It writes the name with an optional bracketed dimension list and an optional " finished" suffix. It then collects body lines: the three optional guards, the interlocks with an optional reason literal, duration, action, sensing, raw IO lines, token assignments, call specs or the chained call line, capability and candidate pool. Every one of those reads goes through a field named like `cjz`, `cka` or `ckh`. The interlock record (`cje`, `cjf`) and the token assignment record (`chw`, `chx`) have the same problem. The logic is sound. It is just hard to read, and it is easy to pick the wrong field when two of them share a type, for example the three guard options or the two string lists `cki` and `ckg`.

I'll read the fields under descriptive names: `Dimensions`, `InitialFinished`, `Name`, `WhenExpr`, `SkipWhenExpr`, `WhileExpr`, `Interlocks` with `Expr` and `ReasonOpt`, `DurationMs` and `DurationRaw`, `Action`, `Sensing`, `IoSpecs`, `TokenOps` with `Field` and `ExprText`, `CallSpecs`, `Calls`, `RequiredCapability` and `CandidatePool`. One option is to add readable alias properties next to the old ones, which would touch only the type. I'd rather rename outright. Aliases leave two names for every field, and the short ones would keep turning up in new code. A straight rename is checked by the compiler at every use site, so nothing can silently keep the old spelling.

A rename like this only builds if the types themselves and every reader change with it. That covers WorkDecl and its interlock and token-op records, and also the related records that use the same naming scheme, which are probably worth doing in the same pass. FlowDecl (`Uid`, `Name`, `IsOrigin`, `Works`, `UnrolledWorks` and so on), SystemDecl, the source token type with `Kind`, `Val`, `Offset`, `Length`, `Line`, `Column`, `EndLine`, `EndColumn`, and the element records matched by `Kind` and `QualifiedName` fall into that group. The mint patcher rebuilds a WorkDecl positionally. Its argument order has to match the constructor exactly, with `DeclarationOrder` and `CallBindings` in the slots of the old third and eighteenth fields and the minted bundle last.

Conditions have to stay exactly as they are. The duration line is still gated on `DurationMs > 0` while the text printed is `DurationRaw`. `CallSpecs` still takes precedence, and `Calls` is written only when it is empty. An empty `Dimensions` list still gives no brackets at all. An empty `CandidatePool` still writes no line. Unmatched sensing cases still write nothing. I'm changing only which accessor name is used, never a comparison or a branch.

The explanatory comments in this printer still name the old fields, for example "An empty `cjv`", "`cki`/`ckg`" and "gated on `cjx`". After the rename they point at names that no longer exist, so they need a look. They can stay for now without affecting behaviour, but they should be brought in line with the new names soon.

For tests, the output is what matters. A round-trip or golden-text test over work steps should pin down the cases the branches depend on. Those are empty and non-empty dimensions, finished and not finished, each guard present and absent, an interlock with and without a reason, zero and positive duration, call specs alongside calls, calls alone, and an empty and non-empty pool. The text should match byte for byte what the printer produces today. The mint patcher also needs a test that every field except the minted bundle survives unchanged, so any misordered constructor argument gets caught.